The "sequences" example's EvenSquarePairs prints a pair for every value from 1 to 10, with odd values appearing as (x, 0). It should keep only the even values, each paired with its square, so the output reads [(2, 4); (4, 16); (6, 36); (8, 64); (10, 100)]. As it stands the example shows the wrong idea of filtering inside a sequence expression.

Right now the EvenSquarePairs state machine's GenerateNext takes one value from the 1..10 enumerator with a single `if (MoveNext())`. An even x yields (x, x*x) and sets pc to 2. An odd x sets pc to 3 and yields (x, 0). So all ten values come out, half of them padded with zeros. I could keep state 3 and just yield less from it, but the point is that an odd value should produce nothing. So I'll turn the `if` into a `while` over MoveNext and drop the odd branch completely. The loop then skips odd values and only returns when it reaches an even one, which leaves state 2 as the only yield state. State 4 still means finished. The open check `pc != 0 && pc != 4` still works, but its comment and the summary comment need to stop mentioning state 3. The comment that says ten pairs, and the note on Show that uses EvenSquarePairs' ten pairs as the example of a long line, both need rewording. The 200 width itself stays as it is.

One edge case is the last source value: 10 is even, so the final yield happens in state 2 and the next call runs past the end of the enumerator. Resuming from state 2 has to go back into the same loop, and I should check that it does. In the tests, the "sequences" InlineData expectation for EvenSquarePairs should be exactly the five even pairs, which pins down both that odd values are skipped and the order of the output.